When taking a stack trace of another thread fails because the final Resume throws, the retry's trace is thrown away, so the caller gets null even if the retry worked. The retried trace should be returned instead. The wait handle used for the helper handshake should also be released once it has been waited on.

In GetStackTrace a helper thread is started, and the code waits on ready so the helper's 200 ms timer is running before targetThread is suspended. It then takes the trace, and Resume is called in finally. If that Resume throws, the comment says the helper probably resumed the thread already, so the trace may be unreliable. The code sets stackTrace to null and calls GetStackTrace(targetThread, retries + 1), but it discards the return value. So every retry that reaches this path yields null, and the recursion does nothing useful. The fix is to assign the recursive result to stackTrace, which the method already returns after the finally. I'll update the comment to say so.

Separately, ready is never disposed after WaitOne. Each call, and each retry, leaves a wait handle for the finalizer. Closing it straight after the wait is safe only if the helper signals it once and never touches it again. That still needs a check in the helper code. The retries counter is passed on, so the recursion is probably bounded, but I should confirm where it is checked. A test should force Resume to throw and assert that the retry's trace comes back rather than null.